Callers have to write UGUITools.SetSprite(image, s), UGUITools.SetGray(go) and UIButton.Get(go) as static calls. Much UI code expects to call these straight on the image, the game object or a component (image.SetSprite(s), button.SetGray(), go.UIButton()). It doesn't compile that way today, and it should.

Today SetSprite(Image, Sprite) and SetGray(GameObject, bool, List<string>) in the static class UGUITools are plain static methods. Code that calls them on the object fails to compile. Graying a Button or Image also means reaching for .gameObject first, and the usual way to get the object's UIButton is UIButton.Get(go). The class is already static, so turning the first parameter into a `this` parameter is enough, and existing static calls keep working. For components I add a SetGray(this Component, bool) overload that returns on null and forwards to the GameObject version without an exclude list. I also add a GameObject.UIButton() extension that calls global::UIButton.Get. The global:: prefix matters because inside a method named UIButton the bare name would resolve to the method itself. One thing still needs a look: whether SetGray(this Component) and SetGray(this GameObject) cause overload ambiguity at existing call sites.

UIUtil gets the same treatment for SetClickFunc and the RectTransform setters, so both classes read alike. A test should check that a component's SetGray puts GrayMaterial on every graphic under it and that passing false restores null. It should check that a null component is a no-op. It should also check that go.UIButton() returns the same instance on repeated calls.